The shipping setting for hold reasons (036, CYLATRO_RueckhaltegruendeBearbeiten) opens only an empty window. Users cannot see, add, rename or delete the reasons an order can be held back for. The setting should list the stored reasons, sorted by name, and let users edit them.

Right now `RueckhaltegrundController.Run` just shows a bare `Form` titled with the controller's name. It reads nothing from tRueckhaltegrund, so the setting does nothing. The editing itself belongs in the new `RueckhaltegrundBearbeiten` dialog, which takes the reasons as a list. That leaves the controller to load the rows with `cylatroObjectList<cylatroRueckhaltegrund>.fillListFromDB` using "SELECT * FROM tRueckhaltegrund ORDER BY cName" and pass `lObject` in. Keeping the query out of the form means the form can be driven from a test, with only the database connection swapped for a fake.

The loaded reasons must have `FilledFromDB = true` set. Otherwise saving would probably treat them as new rows and insert them a second time instead of updating them. The dialog still opens with `ShowDialog` inside `using`, so it is disposed afterwards. A test should pin down four things: the list shows the reasons in name order, a rename of an existing reason is written on save, a delete is written on save, and a newly added reason is inserted. It should answer the SELECT, COUNT and INSERT statements through the fake connection.